The integration tests have two overlapping helpers for the site database. One seeds rows and reads single values with positional arguments. A newer one also seeds items, locations, aliases and settings. The tests in this host-trigger and host-message fixture still go through the old single-value, exec and insert calls, so the same work is done in two places. I want this fixture to use the shared helper for inserts, exec statements and single-value queries, so the old one can shrink to row reading, the API key and hosting. Test behaviour must stay exactly the same.

In this fixture every database touch goes through SiteRows. Trigger updates a hosttriggers row with SiteRows.Exec, passing positional values as a params array, and its restore action re-runs the same update with the old row. BuiltBatch posts to the batch builder and reads the new batchid with SiteRows.Scalar. The tests read batch names, statuses and hostmessages counts with SiteRows.Scalar, seed hostmessages with SiteRows.Insert, and read a couple of full rows with SiteRows.Rows. SiteRows currently owns the connection string (with a one-time warm-up request), the insert that fills NOT NULL columns a test leaves out, Scalar, and Exec.

The need is duplication. There is now a Rows class holding the connection string, Unique, Insert, Scalar, Exec and seeding shortcuts such as Item, Location, Alias, Settings and its own Trigger. SiteRows is being cut down to reading rows, the API key and hosting, so its Scalar, Exec and Insert go away. Every caller has to move, this fixture included, or it stops compiling.

Rows.Scalar takes its parameters as an object rather than a params list, so single-value calls become Rows.Scalar(sql, new { p0 = value }). The SQL keeps its @p0 placeholders and only the argument changes shape. The query with no parameters, which reads the hosttriggers id for type 105, passes nothing. For Exec in Trigger I pass the values as an explicit object array. The restore passes the old row, which SiteRows.Rows already returns as an object array. Both should bind to @p0..@p4 positionally. I need to confirm that Rows.Exec really binds an array that way and does not treat it as an object with named properties; the other fixture calling Rows.Scalar(sql, args) with an object array suggests it does. I could switch this fixture's Trigger to the one Rows now offers, but that means checking it touches the same columns (url, dataformat, httpmethod) and restores the same way. So I keep the local Trigger and only change its calls.

I leave SiteRows.Rows, SiteRows.Form, SiteRows.ApiKey and SiteRows.Restore in place, since they stay on SiteRows. Rows.Insert is called with the same anonymous objects as before. I still need to check that it keeps the old behaviour of filling missing NOT NULL columns, because the hostmessages inserts give only four columns. The casts to int and string on Scalar results stay as they are. The count comparisons against 0L still depend on Postgres returning bigint for count(*), and that does not change.

The old Connection getter made one GET to /License before the first connection, so the site had created its database. Rows has a started flag of its own, so it probably does the same warm-up. If it does not, a fixture that hits the database before any web call could fail. Here most tests start with BuiltBatch, which builds an order before it posts, while HostMessagesAreUpdatedAndDeletedFromTheirPage inserts first and HostTriggerPagesRenderTheTriggerAndItsSamples runs Scalar first, so that is worth checking. The other fixtures that called SiteRows.Scalar or Insert, like the one with Sql and Ins wrappers, need the same rename.

No new test is needed, because the assertions are the same. The fixture passing unchanged is the check. In particular the trigger restore has to put hosttriggers back after each test, because later tests such as the queued-message one set triggertype 105 to status 2. The hostmessages updated and deleted from their page must still show the new URL and method, with a zero count for the deleted one.